A mistyped key or count in a script's "hold" command, such as "hold E+Shfit 5" or "hold E x", reports an error but can leave earlier keys held down. Later frames and commands then see phantom input. A bad command should fail with every key still up.

Right now the "hold" case splits w[1] on '+' and parses each name with Enum.Parse inside the loop that calls Input.SetKey(..., true). If the second name is wrong, the first key is already down when the exception escapes, and nothing releases it. The count has the same problem. int.Parse(w[2]) runs only after every key is pressed, so a bad count also leaves them all held. The release loop never runs in either case.

I will parse everything before any key goes down. I convert the names to a KeyCode array with Array.ConvertAll and read the count into a local. The press and release loops then only touch already-parsed values and no longer parse each name twice. I prefer this to a try/finally around the presses, because the error should be reported before anything happens. A test should run a "hold" with one valid and one invalid key, expect the error, and check that the valid key is not left down.